In the settings search window, the scored results are held in a tuple sequence. The variable is called `set` and its fields are `t` and `Score`, so the sorting and result-count code reads `t.t.Path` and `set.Length`. That is hard to follow and easy to misread. The same short names, such as `p` and `d`, appear in other windows. The code should use descriptive names, and what users see must not change at all.

The search method scores each target against `query.Text` and drops zero scores. It sorts by score descending, then by path, then by title, and stores the result as an array named `set`. Each element is a tuple with an inferred field name `t` plus `Score`. The code then lists the first 100 entries and preselects index 0 when any match exists. It also builds one of three count messages, depending on whether there are no matches, more than 100, or fewer. Expressions like `t.t.Title` force the reader to remember which `t` is the lambda parameter and which is the tuple field. `set` also reads like a collection type, not like the ordered matches it holds.

I will rename the array to `matches` and name the tuple field `Target`, so the field is `Target` and not an implicit `t`. The lambda parameter can stay `t`, because `t.Target.Path` is now unambiguous. This is a pure rename. The scoring, the ordering, the `Take(100)` cap, the selection logic and every message string stay the same. I am not adding a named record type, because a small local tuple is enough here. The other windows get the same treatment, for example `p` becomes `page` and `d` becomes `dialog`, `folder` or `current`. Existing behaviour checks are enough: ordering, the 100 cap, and the count text must all be unchanged.